The weight/age settings input page has built up small bits of clutter that make it harder to read. There is an unused local from the base `OnCreateView` call, and temporary variables that are read only once. A stray double semicolon, a redundant cast and long fully qualified type names add to it. The sibling activity that hosts the drawer is being tidied the same way. The page should read cleanly and match the short, namespace-imported style used elsewhere, and its behaviour must not change: the popup menu, the class-settings asset read, the selection-dialog parsing and the extras passed to the results activity all stay as they are.

Right now `OnCreateView` stores the result of `base.OnCreateView` in a local `view` that nothing reads. I still want the base call to run, because the fragment relies on whatever the base class sets up. So I keep the call and drop the local. `showSetting` casts `this.Activity` to `HomeActivity` into a variable only to call `ShowPopupMenu` once, and `LoadResults` copies `this.miClassSettings` into `miSettings` only to call `ToString` on it for the "Settings" extra. The selection-list handler does the same with `e.ReturnValue`, copying it into `sValue` just before splitting it on '|'. Each of these temporaries is used exactly once, so using the expression in place keeps the meaning and reads more directly.

`GetAppClassSettingsFromAssets` declares its return type as `JALVERA.Common.BL.AppClassSettings`, yet the same method body already declares a local of plain `AppClassSettings`. The namespace must therefore already be imported, and the short name resolves to the same type. I can drop the prefix with no other edit. For `JALVERA.Droid.Helpers.HelperAssets.GetAssetsStream` I need to check that a using directive for `JALVERA.Droid.Helpers` is present in this file, and add one if not. The line that builds `sDataFile` also ends in a doubled semicolon, which is harmless but noisy. The asset path still comes out as "XML/classsettings.xml".

In the age calculation, `(double)this.miAgeDays` casts explicitly. The field is probably an integer, given its name, and integral types convert to double implicitly. So the cast adds nothing and the value passed to `LoadResults` does not change. I'll confirm the declared type before relying on that. If it turns out to be something without an implicit conversion, such as a decimal, the compiler will tell me and the cast stays.

I'm not trying to change logic here. The value of five for the split length check, the "iPhone"/"iPad" orientation decision, the fixed "Male" gender and the set of intent extras all stay as they are. The host activity is getting the same treatment: screen types and `Resource.Color.White` lose their `JALVERA.Droid` prefixes. It makes sense to do both files together so the style is consistent, and so I verify the using directives in one pass.

Since this is a pure cleanup, a test should show that nothing observable moved. Tapping settings should still open the host's popup menu. Opening the class-settings dialog should still load the list from the same asset. A five-part '|' return value should still populate the fields and store the raw string in `msDrugLibrarySettingValue`. The intent that starts the results activity should carry the same "WeightInKgs", "AgeinDay", "Gender", "Settings" and "ClassHeaderName" values as before, with the age formatted identically.